The section comments in the GameTests suite label groups by issue number ("issue 4", "issue 5", "issue 6"). These numbers mean nothing to someone reading the tests without the tracker. The comments should name the feature each group covers, so the file explains itself.

Today the GameTests class splits its facts into sections with comments like "// issue 4: boot screen", "// issue 5: main UI" and "// issue 6: quests". The part after the colon already says what the section covers. The "issue N" prefix only points to a numbering outside the code, and that reference goes stale or confuses anyone who does not know it. The fix is to drop the prefix and keep the feature name. I am not renumbering or regrouping the tests.

PanelTests needs the same cleanup. Its comments are bare issue numbers ("issues 7, 16", "issue 8"), so there I have to write real descriptions from what the tests exercise: wheel, VIP and friend gift bag, then hero house, PVE, settings and drawings. Only comments change. No test bodies, names or assertions change, so the behaviour covered stays exactly the same and no new test is needed.